A few problems in the device line parsing and the test menu need fixing. A reading whose end byte marks it as Fahrenheit is stored as 0 on both channels, when it should be converted to Celsius. The sensor reconfiguration flag is set from the timer field of every incoming line, including lines that fail the format checks, so a malformed line can trigger a reconfiguration. Confirming the test sensor reconfiguration dialog with OK does nothing at all. Temperatures should be correct, only valid lines should request a reconfiguration, and confirming the test dialog should actually run one.

Right now the package check reads the four hex digits at offset 5 as the channel 1 timer and sets DoSensorReconfig whenever that value exceeds 19000. It does this whether or not validPackage is true, as the comment says. So a line that fails the checks on the 0x0C lead byte and the carriage return at index 125 can still raise the flag, and reconfiguration is only reached through this flag. Parsing a bad line's substring may also throw on non-hex characters. I want the timer read only when validPackage holds and 0 otherwise, which leaves the flag false. That is simpler than validating the substring on its own, and the 19000 threshold stays as it is.

The temperature fix is plain. When the end byte at offset 33 (channel 1) or 91 (channel 2) equals 1, the code computes (value − 32) * 0. This discards the reading, and the comment admits it. The intended conversion is Fahrenheit to Celsius, (value − 32) * 5 / 9. I keep the multiply before the divide so that, if b1_IrInt_mOhm1 and b2_IrInt_mOhm1 turn out to be integers, less precision is lost. I still need to check their types, because integer division would truncate. The sign handling that runs just before this stays untouched. Other parsers in the project probably carry the same multiply-by-zero expression and should get the same correction.

The test menu handler opens TestSensorReconfigForm and ignores the result. I want it to call SensorReconfig(null) only when the result is DialogResult.OK, so that cancelling stays harmless. I need to confirm that SensorReconfig tolerates a null argument. Tests should pin down several cases. A valid line with "4A38" must not set the flag, and one with "4A39" must. An invalid line with "4A39" must not set it and must not throw. An end byte of 1 with 212 should give 100, and any other end byte should leave the value unconverted.